Every call to ActivateAbilities, which runs each time a character spawns, enumerates every type in the assembly via reflection to find the concrete outfit ability boost types. That is wasteful and probably shows up as spawn-time cost. The set of types never changes at runtime, so it should be discovered only once.

Right now ActivateAbilities loops over typeof(OutfitAbilityBoost).Assembly.GetTypes() and, for each type, checks IsSubclassOf(OutfitAbilityBoost) and !IsAbstract before resolving it through the locator and comparing its AbilityCommodity against the character's abilities. The reflection scan and the filtering repeat on every spawn, even though the answer is fixed for the life of the process. I'll hoist the filtered list into a static readonly Type array built with Array.FindAll using the same predicate. The per-character work then shrinks to the locator lookup and the Contains check. A static field is fine because the assembly's types are constant and shared by every instance.

A test should pin down that the cached set matches exactly the concrete subclasses, so abstract bases stay excluded, and that only boosts whose commodity the character has get activated. The Array and Type usages probably need a `using System` directive, which still needs a look.